When an XIF file declares a network variable array, reading it should give one member per element, named like nviLevel[0] and nviLevel[1] with consecutive indices. Writing the file back should emit the array declaration a single time, not once per member, so that round-trips preserve the file.

The test builds a variable from a definition "nviLevel 3 0 0 2", which I read as index 3 with an array size of 2. It round-trips the file through GetXifDefinition and the XifFile constructor that takes the text and a flag. It expects the read file to hold two members, named nviLevel[0] and nviLevel[1], with indices 3 and 4. Writing the read file again must produce "VAR nviLevel 3 0 0 2" exactly once. As I understand the current reader, it probably keeps an array as one entry, or the writer emits one VAR block per element. Either way the round-trip drifts. The parser and the writer in XifFile and NetworkVariable both still need a look.

My plan is to expand the array into per-element NetworkVariable objects when reading. Each member carries the base name, its own index, and a link back to the first element. The writer then emits the declaration only for the first member and skips the others, so the parse stays lossless. A size of 1 or 0 should still yield a single plain variable with no bracket suffix. The test pins down the member names, the consecutive indices starting from the declared index, and the single VAR line on output.